Two bugs in the 3-axis motion code. First, a combined move with a large offset on any axis gets wrong per-axis speeds, because the straight-line length overflows for offsets above about 46340. Second, CM_SetPosInc, which should append a point after the last stored one, fails unless the last id is 0. Even then it only rewrites point 0 and leaves the stored count at 0.

When splitting a total speed across axes, the code computes Math.Sqrt(disA * disA + disB * disB + disC * disC). The products are evaluated in int and converted to double only afterwards, so an offset above roughly 46340 wraps around. That gives a wrong or even NaN length and nonsense speeds. Casting the left operand of each product to double keeps the whole sum in floating point. That is simpler than widening to long, and the result is a double anyway. The 3000/4000 → 60/80 example in the comment should still hold, and a test should also cover a large offset.

In CM_SetPosInc, the call passes myLastPosId_CM as the id. CM_SetPos compares it against the last id plus one, so it refuses unless the id is 0, and at 0 it only re-anchors. The fix is to pass myLastPosId_CM + 1, so the point is appended and the count written afterwards becomes the new id. I still need to check how myLastPosId_CM is updated by CM_SetPos. Tests should show that repeated CM_SetPosInc calls step the count up one at a time.